The sidechaingate audio filter definition no longer matches the filter model it is built on. The base filter constructor, the option definition classes and the sample format enum have been reworked, and sidechaingate still uses the old parameter names and the old sample format spelling, so it no longer builds. Bring sidechaingate in line with the current model so it compiles again. Its inputs, output, options, defaults, ranges and enum values must stay exactly as they are, because callers depend on the filter describing ffmpeg's sidechaingate faithfully.

Right now the sidechaingate class declares two audio input pins, "main" at index 0 and "sidechain" at index 1, plus one "default" output pin. All three are restricted to a single double-precision sample format, written as SampleFormats.DBL. The constructor hands its constants to the base class through named arguments: key, description, inputs, outputs, constSliceThreading, timeline, commands and optionDefinitions. The OptionDefinitions collection builds OptionDefDouble and OptionDefEnum entries using named arguments such as description, flags, type and values.

The model has moved on underneath this file. The sidechaingate base constructor now expects constKey, constDescription, constInputs, constOutputs, constTimeline and constCommands. constSliceThreading and optionDefinitions keep their old names. The option definition constructors now take constDescription and constFlags. OptionDefEnum takes constEnumType and enumOptionDefinitions in place of type and values. The sample format member is now spelled Dbl. Named arguments bind by name, so every old name is a compile error, and that is the whole problem.

The silencedetect filter, which lives in the same AudioFilters namespace, needs the same base-constructor and option renames. It also needs one more: OptionDefDuration takes constDefaultValue there. OptionDefDouble and OptionDefEnum keep defaultValue, and so do min and max. So I only rename the arguments whose parameters actually changed. I could switch to positional arguments, but that would hide which value goes where and make a wrong ordering silent. The video filters use a different naming scheme (name, inputPins, supportSliceThreading and so on) because they derive from VideoFilterBase. I must not copy that scheme here; the audio base expects the const-prefixed names.

I also add the using directives that the sibling audio filter picks up: Emby.Ffmpeg.Linq, Filters.Collections, Filters.Options.Collections, Filters.Options.Definitions and Features.Graphs. I keep them the same as silencedetect's so the generated filter files stay uniform, even if some are unused in this one. The old Model.Options namespaces stay, since EnumValueCollection and AvOptionFlags are still referenced. I should probably check that nothing becomes ambiguous now that both Options.Definitions namespaces are imported.

The values themselves must not drift, so I change only argument names. That covers level_in's range of 0.015625 to 64, range's default of 0.06125, knee's 2.82843 with bounds 1 to 8, detection defaulting to 1 (rms), and the three enums with their two entries each, still passing null as the enum type. Every option keeps AvOptionFlags.Filtering | AvOptionFlags.AudioParam. Other audio filters that are not updated yet will need the same treatment, and it is probably worth looking across the folder for leftovers of the old names and of DBL.

A test should construct sidechaingate and check the following: two inputs named main and sidechain at indexes 0 and 1, one default output, and Dbl as the only sample format on each pin. It should also check that there are twelve options in the same order, with their defaults and min/max preserved. Each enum option's value list and flags should match what it was before, so the rename is proven to be purely nominal.